In HintUILayer, the local variable for a pooled bubbling box is named `obj` in both the dequeue-and-free path and PopMsgBox1. That generic name hides what the value is. Rename it so the code reads clearly, with no change in behavior.

Right now the method that releases a box dequeues a BubblingBox from lstRefBox and hands it back to _ObjectBubblingBox.FreeObj. PopMsgBox1 creates one through _ObjectBubblingBox.CreateObj, enqueues it, parents it to this layer's transform, opens it, shows the text with the quest flag, and sets its Canvas sortingOrder to 1000. Both places call the instance `obj`. That is vague, and it sits next to the `_ObjectBubblingBox` pool field, which makes the code harder to scan. Renaming the local to `box` in both places states plainly that it is a BubblingBox.

This is purely a rename of locals. The type stays BubblingBox, and no signature, queue order, parenting, or sorting value changes. Because the variables are method-scoped, nothing outside these two methods needs updating. I am not touching the field names, since other code may reference them. A test would only need to confirm that opening a box and then releasing it still round-trips through the pool as before.